When several kingdom facilities finish rebuilding at once, the completion popup's result text is wrong. The workshop gets no "more items can be compounded" line, and a material site such as the river gets the jewel-purification line. Each facility should show the line that matches it.

In MenuKingdomCommon the switch on factory.factory_cd treats codes 1 to 4 as material sites and just breaks without adding anything. It treats 5 as the compounding workshop and 6 as the purification site. Those numbers do not match the actual factory codes. Factory 1 is the workshop, and the popup already shows "Workshop Common Lv2" for it. Factory 6 is the river. So a finished workshop adds no result line, and a finished river wrongly says more jewels can be refined. I am remapping the cases: 1 is compounding, 2 is purification, and 3 to 6 fall through into default. Default adds the shared material line only once, however many sites complete. I prefer that to keeping a break per material case, which would bypass the once-only handling.

The existing rebuild test already completes factory 1. I will also complete factory 6 in the same run. Then I will assert that the popup text holds the compounding line followed by the material line, in that order, after the blank-line separator. That pins both the fix and the ordering.